After the shared SQLite connection is closed, the next helper call (such as ExecuteNonQuery) fails instead of working again. Closing the shared connection, for example between operations or in a test, should not stop later calls on the same helper from running.

The close method in the System.Data.SQLite helper checks whether commonConn is non-null and not already Closed. If so, it calls Close and then Dispose. Dispose probably leaves the object unusable. The field still points at it, so it is not null, and its state reads as Closed. Later helper methods probably reuse that instance and try to reopen it, which throws. This still needs a look in the open path. The fix is to stop disposing there and only call Close. A closed SQLiteConnection can be opened again. Nulling the field after Dispose, so it gets rebuilt, would also work, but it changes more state than needed.

For the test, the existing Scans test is the right place. I will call SqliteBasic.CloseSqlConnection right after the first parameterised insert. The following steps must then still succeed: the literal insert, the conditional ClearDataBase, and the GetDataSet read. This pins down that the helper recovers after a close.